Four stock-entry bugs need fixing. First, after one firm's list is saved, another firm's list continues the same slip number and overwrites the first firm's summary. Second, a total corrected in the grid is not the total saved: the summary, expense and firm balance keep the old figure. Third, when a dozen line is read for a new product, the saved product loses the box quantity of 12. Fourth, opening the B2B pane on a machine without the WebView2 runtime leaves the transfer and cancel buttons undrawn, so the user cannot continue. Each fix needs a test so it stays fixed.

The save path turns the slip label into an integer, `islemNo`, and writes the summary under that number. After a save, the open slip, tracked by `TTutar` and `ListeGirFirma` (probably static fields, which would explain the carry-over), survives into the next StokPDF window. A second firm's list then reuses the number and overwrites the first firm's `IslemOzet` row. My fix is a narrow rule: when a slip is carried over (`TTutar != 0`) and the firm differs from `comboBoxFirma.Text`, give the label a fresh clock-based number. The same firm's list still continues its slip. I do not want to reset the carry-over entirely, because continuing a slip for the same firm looks intended.

Second, the total. `FisTutari` appears to be fixed when the list is loaded, so later edits to quantity or price never reach `AlisFiyatiToplam`, `Gider` or the firm's `Xpat10` balance. I will read `FisTutarTextBox` at save time, since that box holds the figure after the grid's last recalculation. Third, the new-product path starts with box quantity 1 whenever the product is missing or has no stored value above zero. That discards the row's column 6, where a "DZ" line puts 12. I will parse that cell and keep 1 only when it is missing or not above zero.

Fourth, the B2B pane. `webView21` is added before `panel10` and the strip is docked on top. Without the runtime the browser's paint never finishes, and the strip's buttons are never drawn. I will add `panel10` first so it sits in front in z-order, give `panelB2B` a top padding of 36 (the strip's height), and drop the Top dock. The browser fills the area below, and the strip stays in the padded band.

For the tests, I will factor out two helpers. `Kaydet` sets a dead proxy so the photo check for a new barcode reaches no host, and restores the old proxy in a `finally`. The current inline version skips the restore if an assert fails first. `ExcelAktar` gets a firm index. The cropping steps become `ResimdenOku`, so one test can read barcode, quantity and price images in turn.

The cross-firm test saves ACME, waits one second because slip numbers only resolve to the second, then opens a new window from the main menu and saves GAMA. GAMA is index 2, because index 0 is already selected on bind and selecting it would fire nothing. The test checks that the summaries are ACME then GAMA, that the first keeps `-acmeFis`, that the numbers differ, that each total is 270, and that GAMA's report rows carry the second number. The total test edits two cells to reach 300 and checks the summary, the expense and the balance moving from -100 to -400. The dozen test checks that column 6 stays 12 after the price is read, and that saving gives stock 36 and box quantity 12.

The paint test is the hard one. `Application.DoEvents` would not return while the browser's paint message never ends. So I will pump messages one at a time for two seconds, using `XplatUI`'s PeekMessage, TranslateMessage and DispatchMessage through reflection. Then I will copy each button from the screen and require both a bright face and a dark caption, with the form moved to the origin so the buttons are on screen.